The magnetic declination dialog tests lean on the form's own formatting helpers and on the sun-time formulas directly, so the two helpers have to stay internal just to be reachable from tests. The expected declination string is also produced by the same code it checks, so a formatting bug would pass unnoticed. I want the helpers private again and the tests to check what the dialog actually displays, against fixed expected text. The west-longitude test should stay focused on the coordinate and altitude converters and on the west-hemisphere result.

Right now the sunrise test builds its expected declination by calling frmMagneticDeclination.FormatDeclination on a value from new MagneticDeclination().geoMagGetDecRet(45, 9, 0, 6, 21, 2007). It then compares that with the string the dialog reports. This only proves the dialog calls its own helper. It would still pass if the helper rounded wrongly or put the wrong letter. NoSunriseInPolarDayOrNight calls SunTimes.Sunrise and SunTimes.Sunset and frmMagneticDeclination.FormatTime directly. These two tests are the only reason FormatDeclination and FormatTime are internal, and the only reason the test file imports VallaRix.FU.Formulas.

I am making both helpers private and replacing the computed expectation with the literal "1.2° E". The comment records that the underlying value is about 1.18° east, so the one-decimal rounding and the E suffix are pinned by the test itself. Reflecting into the private methods would keep the test coupled to internals, which is what I am trying to get rid of. The rise and set range checks of about 3:37 and 19:14 stay as they are.

In WestLongitudeFromDecimalAndMetresFromTheConverters, the sunrise and sunset assertions for New York duplicate what the first test already covers. They also rely on the sunset wrapping to the next UTC day. I am dropping them and trimming the comment to the coordinates. The checks that remain are the "1001" in textBox7, labelDeclination ending in " W", the 74°00'00" longitude fields, and decl.Declination matching geoMagGetDecRet to 9 places. MagneticDeclination is still used there, so its namespace has to stay imported, probably through VallaRix.FU.FlightPlan. Once NoSunriseInPolarDayOrNight is gone, SunTimes is no longer referenced, and the Formulas using can be removed.

The polar case, where NaN shows as "--:--", loses its direct check. Covering it through the dialog would mean opening the form at a high latitude, and this test does not do that. After the change, the build must still succeed with FormatDeclination and FormatTime private. I also need to check whether anything else in the test project still calls either method, or anything else from the Formulas namespace.